The friend award config still loads through the old config-loader path, by table name "FriendAwardTable". Other tables (material, lucky award, lottery award) are moving to one shared way of reading rows from a table's resource file. Friend awards should load the same way, so every table reads consistently.

Right now LoadFriendAwardConfig builds an IConfigLoader with ConfigManager.Create(new ResourceConfigLoader()) and calls Load<ResFriendAwardConfig>("FriendAwardTable"). The string name is tied to that loader. The material config and the award loaders are switching to ResourceManager.GetResEnumerator<T>(). That reads Resources/<T's class name>.bytes row by row and stops at the first row that fails to load. I want the friend awards on the same path, so I collect the rows into a List<ResFriendAwardConfig> and store them with ToArray. Copying the list into an array matches the other loaders. It also avoids the trailing-null problem the old per-index loops had.

The file name now comes from the type name, not "FriendAwardTable". The bytes file probably has to be named ResFriendAwardConfig, so the resource needs a check. A missing file now gives an empty array instead of whatever the old loader returned. Code that reads _resFriendAwardConfig should still behave with zero rows. A test like the material table one should pin the row count and a field or two.